The compile-result view no longer builds against the current file manager and mnemonic program APIs. The "save as" dialog call and the ladder compile settings use parameter names and a return code that no longer exist. The compile dialog needs to build and behave as it did before: saving the mnemonic program through the file dialog, treating a cancelled dialog as a quiet return, and mapping block-rung errors back to ladder rungs.

Today the save-as handler calls FileManager.GetFilePath with enumFileDialog, user and description, and it treats RetCode.NO_PATH_GIVEN as a cancel. CompileLadder passes convBRIdx2RIdx to MPSettings. The signatures these calls were written against have changed, so I update the call sites instead of adding compatibility overloads. GetFilePath now takes isSave, title and formatName. I pass isSave true, a null title, and the MNEMONIC_PROGRAM text as the format name. A cancel now comes back as RetCode.OK_FALSE, so that is the early return. Any other non-OK code still reaches the existing error path. The MPSettings argument becomes convertBRtoAR and keeps the same lambda through GetAllRungIdxFromBRIdx.

The sibling transfer window is being aligned to the same conventions at the same time: it uses OK_FALSE for backup-rename and Properties.Settings, and BadState and FM_CB_BADSTATE go into RetCode. A test should check that a ladder compiled with convertBRtoAR gives the expected lines. It should also check that an error in a block rung below a comment rung resolves to the correct ladder position.